In the outline view, chapter, act and story titles no longer get their larger font sizes and bold setting reliably. The level between chapter and story is now called an act, not a section, and the outline still checks for the old section type, so act titles stay at the default size. The check should also use the document's real type, so each level is recognised whatever type the document otherwise reports. The goal is titles of 10, 12 and 14 points (with an outline size of 10), with the same bold setting at every level.

The outline grid's cell formatting looks at the document behind each row and picks a font. A chapter gets Program.OutlineViewChapterTitleSize, the next level up gets that size plus 2, and a story gets a larger size still. Each level uses bold when Program.OutlineChapterTitleBold is set. Right now the level is chosen by comparing d.DocumentType with Chapter, Section and Story. Since the middle level is now an act, the Section branch no longer matches the documents it is meant to size, so act titles fall through to the default font.

I plan to compare against SBDocument.DocumentTypes.Act and to read d.RealDocType instead of d.DocumentType in all three branches. RealDocType is probably the document's actual structural type, while DocumentType may say something else in some cases, so using it everywhere keeps the three levels consistent. If I renamed only the middle enum value and left DocumentType in place, chapters and stories would still be tested against a value that may not reflect their real level. The sizes and the bold rule stay as they are, and I will update the comment to say "act" instead of "section".

In the context-menu setup, the BuildAddToMenu calls for characters, locations and items lose their this. qualifier. That is probably because the helper no longer needs an instance, and it is still worth a check. The order stays the same: the submenus are built first, because building one may collapse it, and then the separator check decides whether to hide the separator. Elsewhere in the project, anything that still uses the Section value or compares DocumentType for the act level needs a look.

A test should open a project containing a chapter, an act and a story, render the outline, and check that with an outline size of 10 the title fonts are 10, 12 and 14 points. It should also check that all three switch to bold together when OutlineChapterTitleBold is on. A regular scene row should keep the default font.